Some features still open only when a test or script grants their unlock by hand. Storing any item should open the inventory, storing five of one item should open the bulk bin, a new outfit should open the closet, adopting a pet should open pets, and bringing loot home from a dungeon should mark the first item obtained. The bin, closet and farm collection tests still pre-grant the bulk bin and inventory unlocks, so they never check that play itself opens these menus.

In PlayerGlobals, AddItemToStorage only adds to the count and marks the first-seed tutorial. AddOutfit, AddPet and ObtainLoot add to their lists or counter and unlock nothing. So Salvage_Equipment, Unlock_Bulk_Bin, Unlock_Closet, Pet_Adoptions and Obtained_First_Item never change state through play. These tests get around that by passing the unlocks into ToShop. BulkBinTakesStockFromStorageAndPlebiansBuyItAtItsPercent passes Unlock_Bulk_Bin, NoblesAreDisgustedByAStockedBin passes it next to the desert and noble unlocks, and InventoryListsTheStoredItems passes Salvage_Equipment.

I am putting each unlock at the point where the event happens, not in every caller. Any item stored unlocks Salvage_Equipment. When the return value of _AddCount reaches Bulk_Bin_Stock (5, the most a bin customer buys at once), Unlock_Bulk_Bin fires. AddOutfit unlocks the closet only when _AddOwned reports a new outfit. AddPet unlocks pets, and ObtainLoot marks the first item obtained.

With these in place, the tests here must stop pre-granting. The first and third tests pass an empty unlock array. The bulk-bin test stores 12 swords, which is enough, so it now checks that the bin opens on its own. The noble test drops Unlock_Bulk_Bin but keeps the desert and noble unlocks, and it still stores 5 swords, exactly at the threshold. The inventory test now depends on storage alone opening its menu button. In the dungeon tests, the Pet_Adoptions unlocks become redundant, and the loot test should assert that Obtained_First_Item is unlocked after a win.